The combat tests cover collisions, the camera and score popups, but nothing checks how the different enemy movement types behave over time. A regression in the Bézier curve movers, the horizontal side-entry movers or the camouflaging enemies that hide and reappear would go unnoticed. I want a test that spawns one of each in a level and confirms that each follows its pattern over a run of simulated frames.

The tests in this class already drive the game through Engine.Level, Engine.Spawn and EngineHost.Step, so I can cover movement the same way. I plan one test with three enemies. The first is an EnemyFastCurve whose MoveCurveScript gets explicit control points from (-2,4) through (-2,0) and (2,0) to (2,-4), plus a speed of 10 on both axes, so its path is predictable. The second is an EnemyRedCompact placed at x = -12, which should travel in from its side along a fixed row. The third is an EnemyGreenPanter with its MoveCamouflageScript speed set to zero, so only the hide/expose cycle matters and not drift.

The assertions need to stay loose enough to survive timing details. After 2 steps the curve enemy should still be near P0, so I check ranges rather than exact values. After 100 more steps it should be past the end of the curve: x at 2 to three decimals and y below -4, which means it keeps moving beyond P3. The side mover only needs x greater than -12 and y still exactly 1. For the camouflage enemy I check that GOExpose is true at first, that after 60 more steps both GOExpose and the Renderer are off, and that after another 150 steps both are back on. This pins the full cycle rather than just one state. The step counts are a guess at the script's timers and probably need checking against MoveCamouflageScript.